Opening a project can leave the form in a bad state. If no project INI is configured, or it is "NONE", loading returns early but the global "opening project" state stays set. If reading the gateway PER result file throws, the wait window stays on screen. And if no RWC5020 mode is selected when the LBT result is shown, the code crashes. Loading should always clean up after itself and never crash on an empty mode selection.

Three exits from the project-loading code skip cleanup. First, when PrjData.PrjIniName is empty or "NONE" the method returns straight away, and Module1.gOpeningPrjFlag is never cleared. Other code probably checks that flag to tell whether a project open is in progress, so it should be set to 0 before this early return. Second, the gateway PER case calls popup_wait_win, then read_gw_per_result_tofile, then remov_wait_win. The existing comment admits that an exception skips the removal and goes to the outer handler. I don't want to swallow that exception here, because the outer handler still needs it. So I'll put the read in a try with remov_wait_win in finally: the window always goes away, and the error still reaches the handler. I'll also fix the comment.

Third, in the LBT display, CB_RWC5020_MODE.SelectedItem can be null, so calling ToString on it throws. I'll wrap the mode check and the file copy in a try with an empty catch, keeping the box cleared and blank on a null mode selection, which fits "in any other mode the box stays empty." An explicit null check would be narrower, but the try also covers a failing read_file_copy_rtb. Tests should check three things: the flag is 0 after a "NONE" project; the wait window is gone when the PER read throws, and the outer handler still runs; and a null mode selection leaves richTextBox1 empty with no crash.